Once the video encoding service has been stopped, a later Pulse backend refresh should leave the kernel stopped, and the service should not keep reacting to refreshes. Today the refresh handlers stay attached after stop, and each further start attaches them again, so they could run twice.

In `OnStart` the service subscribes `Backend_Refreshed` and `Backend_Refreshing` to `Pulse.Backend`. The comment there already admits the flaw: the handlers are attached on each start and never detached. `OnStop` only calls `_kernel.Stop()`, so the subscriptions outlive the stop. A refresh after stop probably goes through the refreshing and refreshed handlers and starts the kernel again. A stop followed by a start would leave two subscriptions of each handler. The clean fix is to unsubscribe both handlers in `OnStop`, so that every start is matched by a stop. Guarding the handlers with a "running" flag would also work, but it leaves the subscriptions in place and does nothing about the double attachment. I also need to update the comment in `OnStart`.

I extend the existing test, which starts the service, switches the settings to queue-b and refreshes. It should then invoke `OnStop` by reflection and refresh once more. The captured output should end with a single "Video kernel stopped" from the stop, and no new started line after it.